The greeting at the top of the message text reads ungrammatically in Spanish for the parents/guardians and family variants. It says "apoderados de el niño" or "familiares de el paciente" instead of using the contraction "del". Families read this message, so the wording should be correct Spanish for both masculine and feminine cases.

The greeting is built from datos. When datos[0] is "1" it addresses parents or guardians, and when it is "3" it addresses family members. In both cases a fixed "de " comes first and then the article "el " or "la " is picked by masculino. For a masculine recipient that yields "de el niño", but Spanish requires the contraction "del". The feminine case, "de la niña", is already correct.

The fix is to move the preposition out of the fixed prefix and into the ternary. Each branch then carries its own full phrase: "del niño "/"de la niña " and "del paciente "/"de la paciente ". I could add a post-processing replace of "de el " with "del", but that is fragile and harder to read. The singular "Estimado/Estimada" branch has no preposition and stays as is, and so do the masculino check and the rest of txtmensaje. A test should check all four generated greetings, especially the masculine ones.